The signing code (GFileSigner, GRemoteSign, the ICA remote seal) checks the signing config's signature kind against values such as CAdESinASiC and XAdES variants. The signature-kind enum in Telvovio.Security.Service does not define them, so that code cannot build. The enum should offer every kind these signers use.

The enum in Telvovio.Security.Service ends at DocumentTimestamp, AssociatedTimestamp, TST and EML. GFileSigner imports that namespace and compares config.SignatureType against bare names like SignatureType.CAdESinASiC. So the kinds the signers read from their config are probably simply missing. I could give the signing classes their own enum in Telvovio.Support.Sign. But they already resolve the type through the Security.Service import, so extending the existing enum leaves every call site as it is. The full set is the CAdES, XAdES, PAdES and RFC 3161 kinds, plus the short forms the config uses (Pdf, Pkcs7, Pades, Timestamp, Standard and similar).

The new members go after EML, which then needs a trailing comma. No explicit values appear, so appending keeps the ordinals of the existing members, and stored or compared values stay the same. Some new names overlap in meaning with old ones, such as Timestamp next to TST, but I keep them separate because the signers name them individually. Whether every signer reference now resolves still needs a check. A test should pin the unchanged ordinals of the original members and confirm each new kind exists.